The mini overlay window has attribute grids for players, staff and clubs, but once the game data finishes loading they stay empty. Nothing shows the values of the object the game currently has on screen. Users have to type or look up every attribute by hand, which defeats the purpose of the overlay. When loading completes, the overlay should pick up the object on screen and fill the matching grid (player, coach or club) with that object's value for each placed attribute. Saved layouts should keep loading and saving as they do now.

Today OnDataLoaded only schedules RestoreStatusVisibility on the window's dispatcher. It never looks at what the game is showing, so currentObject is not updated and the userAttributeItem controls in playerGrid, coachGrid and clubGrid keep blank value boxes. The window also handles its own layout persistence. LayoutFilePath and LayoutFileName build the path, and LoadLayout deserializes the XML inline with XmlSerializer. The save side lives in SaveLayoutFile in the other part of the class and repeats the same path logic.

The feature itself is small. OnDataLoaded runs on the loader's thread, and there I ask dataStore.GetCurrentScreenObject() for the object and cast it to BaseObject. If that is not null it becomes currentObject. Then I queue a ShowValues call on the dispatcher after the status restore. ShowValues picks the grid by the object's runtime type: Player goes to playerGrid, Staff to coachGrid, Club to clubGrid. Any other type returns without doing anything. For each userAttributeItem child it calls ShowValue, which asks the item's attribute for its text by reflection through ValueOf. A dotted attribute name reaches into nested parts. A missing or unreadable property gives an empty string, and an item with no attribute picked also shows empty.

While I'm in here I'll move the layout file handling into a LayoutFile helper with FileName, PathOf, Read and Write. Reading and writing then share one path formula, and LoadLayout shrinks to clearing the positions and adding the result of LayoutFile.Read. Read returns an empty list when the file is missing or deserializes to null, which matches the current File.Exists and null checks. Write keeps the Directory.CreateDirectory call and the overwrite behaviour. SaveLayoutFile keeps its try/catch for showing and logging errors, and now just delegates to Write. I could leave the static helpers in the window, but the save side in SaveLayoutFile is easier to handle if the file logic isn't tied to MainWindow5. One question I still need to look at is whether LayoutFile's use of the Players_FILENAME, Clubs_FILENAME and Staff_FILENAME constants on MainWindow5 needs their accessibility widened.

There are a few edge cases. If the screen object is null or not a BaseObject, I keep the previous currentObject rather than clearing it, so ShowValues just redraws the old values. I write currentObject from the loader thread and read it on the UI thread. Because BeginInvoke queues ShowValues after the assignment, the ordering holds, though a tighter handoff might be cleaner. Staff must be tested before anything broader so that coaches land in coachGrid.

Tests should check three things. Loading with a Player on screen fills playerGrid's value boxes and leaves the other grids untouched. Items without an attribute, or with a name the object lacks, show empty text. A missing layout file yields an empty position list, and a layout written and then read back round-trips.